The trend signal container still reports display types, drag modes, cursor functions and a description resource that do not match what the trend options page and the startup defaults use. A default chosen in the options, or the built-in default, can fall outside what the container says it allows, and the description lookup points at the wrong entry. Trends should accept the same display types, drag modes and cursor set as the options page, so saved defaults work.

The trend container declares AllowedDragModeFlags as Horizontal | Vertical | ZoomArea, AllowedDisplayTypes as just Trend, AllowedCursorFunctions as CursorPositions, DescriptionResourceName as SignalDescription.Trend, and starts DefaultDisplay at TrendDisplay.Line. The trend options page, which is changing alongside, fills its display combobox with Overlap, MultipleYAxes, Stack, Matrix and SmartMatrix, and its drag-mode combobox with Free, NearestSample and NearestPeak. StartupOptions defaults TrendDisplayType to Stack and TrendDragMode to Free. None of these fall inside the container's current flag sets, so the container and the options disagree about what a trend may do.

I am making the container match those same sets rather than narrowing the options page to fit the old flags. The time-signal and distribution containers are moving to the same vocabulary of Basic cursors, Free/NearestSample/NearestPeak drag modes and Viewer-prefixed description resources, so trends follow suit. I use ViewerTrends for the description and Basic for cursors. The display starts at TrendDisplay.Complete instead of Line. The comment above that line still calls Line the starting value, so it needs updating. DefaultDisplayType and the rest of the file probably stay as they are, but I should check that the default they return sits in the new allowed set.

The description resource name and the enum members must actually exist in their enums and resource tables, so those still need a look. A test should check that StartupOptions.TrendDisplayType falls within AllowedDisplayTypes, that TrendDragMode falls within the allowed drag modes, and that every entry the trend options combobox offers is accepted by the container.